The credit-card filter on the card screen is a read-only lookup field. Once a card is picked, there is no visible way to clear it and go back to "Todos os Cartões". The clear button never appears because read-only fields hide it, and the magnifier icon only reopens the search modal. Users need a visible way to drop the chosen card and return to the unfiltered view. The same lookup pattern on other pages should behave the same way.

Today the MudTextField for the card filter is built with ReadOnly true, an end adornment fixed to the Search icon, and OnAdornmentClick wired straight to AbrirPesquisa(TipoPesquisa.Cartao). It also sets Clearable with OnClearButtonClick calling LimparFiltro. But the clear button doesn't show on a read-only field, so that handler can't be reached and the existing comment claiming the clear button works is wrong. Dropping ReadOnly would fix the button but would let users type a free-text nickname, which the modal-only selection is meant to prevent. So I'll make the adornment stateful. When filtro.CartaoApelido is empty it shows Search and opens the modal. Otherwise it shows Clear and calls LimparFiltro(TipoPesquisa.Cartao). I'll keep the Clearable parameters as they are and correct the comment.

Since the render fragment is rebuilt on each render, the icon and the lambda both read the current CartaoApelido, which keeps them in sync. I'm treating an empty string and null the same. The same change goes into the sibling lookup builders on other pages. AbatimentoContasReceberPage only switches to Clear when filtroConsulta is set, because its form fields have no clear behaviour. A test should check three things: with no card the adornment opens the search, after a pick it shows Clear, and clicking it resets the filter back to the placeholder and Search icon.